The view models compare nullable booleans with `GetValueOrDefault() == true`, which is redundant and gets flagged by code analysis. Clean up these comparisons so they read plainly, and keep the finance-export visibility and enablement logic and the document-type filtering behaving exactly as they do today.

The two finance-export properties in this view model check that every non-total closeout has `SupervisorReconciled` set. They do this with `GetValueOrDefault() == true` inside an `All` predicate. One property returns `Visibility.Collapsed` when that check is false. The other is a conjunction that returns true only when it holds. `GetValueOrDefault()` on a `bool?` already yields a plain `bool`, with null mapping to false, so comparing it to `true` adds nothing. Dropping the comparison leaves the value unchanged for true, false and null alike.

I'm leaving the surrounding `== false` checks and `TotalRow == false` alone. The `Orders` view model has the same pattern on `t.Active` when it builds the document-type list, so I'm simplifying it there too to keep things consistent. There's no behavior change, so existing tests should pass as they are. If I add a test, it should pin down that a null `SupervisorReconciled` still counts as not reconciled and hides the export.